The shared test step that adds a song and plays it to the results screen always waits a fixed time after starting playback. That time only fits a song of about twelve seconds. Tests that need a longer song, such as one long enough to earn more experience, cannot use the step. The step should wait long enough for the song it is given.

Today AddAndPlay returns a fixed script: add the file, confirm, select the title, start on Easy, press Space, then "wait 26" before "show". The only caller in this file plays a 12-second song. Twenty-six is that length plus a margin for the results to appear. The achievement test wants a 46-second song so the experience total changes. With a fixed wait, the show would land mid-song. I'll add a seconds parameter and wait seconds + 14. That keeps today's 26 for the 12-second offline test exactly, so it behaves as before.

The alternative, one much longer constant, would slow every short test and still break for any song longer than it. Passing the length keeps each test as short as it can be. Every caller has to supply the length. Here that is the offline test, passing 12, which matches the TestSongs.Make call. The achievement test needs to pass 46 and probably run under a longer overall timeout. The tests should pin down that the result screen, with its title label, is what "show" captures once the song ends.